The overtime, double-time and rest/holiday day calculations in this payroll class read the worker's daily salary through the leading-dot shorthand inside nested With blocks. From the code alone it is hard to tell which object `.SueldoDiario` refers to, and reordering or adding a With block could silently point it at something else. I want these calculations to clearly and reliably use the worker's daily salary, so the amounts and the exempt/taxable split stay correct and reviewers can confirm that at a glance. The payroll results themselves should not change.

The three procedures I'm looking at compute a pay amount from the daily salary. Two are double overtime: one at SueldoDiario / 8 * 2 * Horas, the other at SueldoDiario / 7 * 2 * Horas. The third is a per-day payment at SueldoDiario * 2 * Dias. Each then compares the same salary against gPARAMS02.SalarioMinimoDf. At or below that, the whole amount is exempt. Otherwise half is exempt up to TopeExento. All of this sits inside stacked With blocks, and a bare `.SueldoDiario` binds only to the innermost one. The same lines already spell out `mPERIODO.Categoria` in full, so the code mixes explicit and implicit access. That makes it unclear, and fragile, whether the salary really comes from mTRABAJADOR.

I'll qualify every salary read in these procedures as mTRABAJADOR.SueldoDiario. That covers both the amount formula and the minimum-wage comparison, so the two can't drift apart. I considered rewriting or flattening the nested With blocks, but that touches many more lines, including the array assignments and the parameter lookups, for no gain. Naming the object at the point of use is the smallest edit that removes the ambiguity. The same pattern probably exists in the sibling payroll classes. They also need to be brought in line, both for SueldoDiario and for `.Item(...)` calls that really belong to mCONCEPTOS. I should also check whether other leading-dot references remain in these procedures.

A test should pin down the amounts rather than the syntax. The existing comment gives one case: SueldoDiario 400 and 9 hours give 900, split 450 exempt and 450 taxable when the cap is 1000. I'd add a salary exactly equal to SalarioMinimoDf, which must come out fully exempt because the comparison is <=. I'd also add a case where half the amount exceeds TopeExento, so the cap actually limits the exempt part. The same cases should run through the /7 variant and the per-day variant with a fractional Dias.